When a mob or another player's data arrives from the server without an HP rate, the client throws while applying that update. The unit then never finishes spawning or refreshing correctly. When the HP rate is missing, the client should keep the unit's current HP rate and carry on applying the rest of the data.

In the mob handler, mobMob.stHpRate is assigned from res.hp_rate_100 ?? res.hp_rate_100.Value. The opcOpc.stHpRate assignment in the other-player handler uses the same form. The right side of ?? only runs when hp_rate_100 is null, and reading .Value on a null nullable throws InvalidOperationException. So the fallback never supplies a value. It crashes in exactly the case it is meant to cover, and the assignments after it (teamType, IgnoreRangeDisp, level handling, EventstaffType and so on) never run for that unit.

The fallback I want is the unit's own existing stHpRate, so the assignment leaves it untouched when the server omits the field. A hard-coded value such as 100 would be worse: on a partial update it could wrongly reset a damaged unit's bar to full. When the field is present, the behaviour stays the same. A test should feed each handler a response with hp_rate_100 set to null. It should check that no exception is raised, that stHpRate keeps its prior value, and that the fields assigned afterwards are still applied.